The AI tank class refers to enum members that do not exist under those names, `DeathType.Normal` and `TargetType.PLAYER`, so it does not compile against the project's `DeathType` and `TargetType`. It should build again and behave as intended: the explosion particle plays on explosive deaths, and turret firing checks the player tank's type.

Today `TankAI`'s death handler frees its grid cell, disables itself and plays `tankAnim.ExplosionParticle()` only when `deathType == DeathType.Normal`. The `DeathType` enum only has `Explosion` and `Hole`, so that comparison does not compile. The obvious mapping is `Explosion`: that is the case where an explosion particle makes sense, and a `Hole` death should skip it. The same problem is in the raycast check before `turret.RequestFire()`, which compares `trackable.GetTargetType()` against `TargetType.PLAYER`. `ITrackable.GetTargetType()` returns `TargetType`, whose player member is probably named `PlayerTank`, though I still need to confirm that in the enum.

I'm only renaming members and keeping every comparison operator and branch as it is. Changing the enums to match the old names would spread into every other user of them. Other callers that pass or compare these values probably need the same update, which I still need to check. A test should kill an AI tank once with `Explosion` and once with `Hole` and check that the particle appears only for the first. It should also check the firing branch against a `PlayerTank` target and a non-player target, so the renamed comparison keeps its current outcome.